Nothing covers what happens when a guest taps the tourist login after the server has gone away, which can happen on a flaky network. The player should see the warning panel with the connection-failure message and must not be taken to the logged-in panel. Pin this down so it cannot quietly regress.

The login tests cover guest and third-party logins against a live server, but not a login that fails. I want a test that starts the game and waits until Singleton_GameCurrency.dateTodayValue is set, so the first contact with the server has finished. Then it disposes Scenes.Server, sets it to null and clicks Button_TouristLogin. Cutting the server after startup, rather than never starting it, isolates the failure to the login request itself. A startup failure would probably take a different path.

The test should wait for UIRoot/Panel_Warning to become active and check its label text exactly: "服务器连接失败，请检查网络重试". It should also assert that Panel_Logged is not active, so a half-finished login cannot pass. Whether the login code really routes a dead connection to that warning still needs a check when the test runs. The other test changes this round are separate coverage fixes.